The eventing managers hard-code the same timing numbers in many places. The 10-second wait for queued events to drain appears both as a `fireAll` default and inside `deinitQueues`, in more than one manager. Keeping these in sync by hand invites drift. Some nearby comments are also wrong: one says the inheritance between logged and base events runs the opposite way from reality. I want these shared values defined once and used consistently across the eventing code, and the misleading comments corrected. Runtime behaviour should not change.

In this manager, `fireAll` takes a default `waitTimeoutInMs` of 10000. `deinitQueues` separately calls `AllItemsFiredEvent.WaitOne(10000)`, and the state event manager repeats both literals. These are meant to be the same drain timeout, but nothing ties them together. The other eventing classes scatter similar values in the same way: the 60-second live property interval, batch size 50, the 5000 ms sleep, the 3000 ms thread join, and seconds-to-milliseconds conversions. I'm moving them into one shared constants holder and pointing every use at it, so each value has one name and one definition.

The drain timeout is used as a default parameter value, so it has to be a compile-time `const` and not a `static readonly` field. Otherwise `fireAll`'s signature will not compile. The value should stay what the literals are today, so the "capped at 10 s" comment in the state event manager stays accurate.

The 2000 passed to `QueueManager.start` I'm leaving as a literal for now, because I haven't pinned down its meaning. I'll drop the comment that only restates that it is passed through unchanged.

The comment on `enqueue` claims BaseEvents are LoggedEvents. It's the other way round, so I'll fix the wording. The same cleanup covers sibling files too: one misspelled event field name ("Date" for "Data") gets corrected everywhere it is used, and some unclear local and parameter names get clearer ones.

A test should confirm that `fireAll(true)` and `deinitQueues` still wait the same amount of time as before. The fallback defaults in `EventHandler` should also come out unchanged when property reads fail.